In the file wizard, selecting several files in the list and pressing the delete button should remove exactly those files and leave the rest. The clear button should empty the list, and the delete button should then be disabled because nothing is left to remove. This needs to be reliable and covered by a test so users never drop the wrong files.

FrmWizard keeps the chosen files in a private `filelist` of FilesItem, shown through the `GVFiles` grid view. `Preparefile` fills it from a pipe-separated path string. `BtnDelFile_Click` and `BtnClearFiles_Click` edit that list. I still need to check how delete reads the selection. If it uses only the focused row, or removes by index in ascending order, then with rows 0 and 2 selected it probably removes the wrong item or fails once the indices shift after the first removal. The robust fix is to resolve the selected row handles to FilesItem objects first and then remove those objects, rather than juggle indices. After either button, the grid should refresh and the delete button's enabled state should match what remains.

The test builds a folder with a.txt, b.txt and c.txt through TestUi and loads all three. It selects rows 0 and 2, calls the handlers through reflection, and asserts that only "b.txt" remains. It then clears the list and checks that it is empty and that `BtnDelFile` is not enabled. Selecting non-adjacent rows, the first and the last, is what exposes the index-shift case.